In three places the code that builds blade URLs from the containers map first declares `id` as zero and only then assigns it from the dictionary lookup. That leaves dead initialisations that suggest a fallback value, which does not exist. I'd like these small cleanups, along with similar noise in a sibling file, so the code reads plainly. Behaviour must not change.

In all three blocks the code sets `int id = 0;` and then overwrites it with `containers[parentNodeName][nodeName].id`. The zero is never read. If either key is missing, the indexer throws KeyNotFoundException before any assignment takes effect, and the existing comment in the first block already says that exception is swallowed. The zero therefore suggests a default path that cannot happen. I will merge each pair into one declaration with the lookup as its initialiser. I won't switch to TryGetValue with an explicit fallback, because that would change behaviour: the switch on `parentNodeName` would start running for unknown nodes with id 0 instead of being skipped. That is a design question, not a cleanup. The comment about only ten known keys reaching the switch stays true, and I'll leave it in place.

In the companion file I'll drop the doubled semicolon in `SetMaps` and the redundant brace block around `fileTransferUtility.Upload`. Neither affects behaviour. There is no new logic to test. A quick check that a known node still produces the same URL, and that an unknown node is still swallowed by the catch, should be enough.